Every page call made through MainForm's PageAsyncOn has to supply an arguments object, even when the page function takes none. Callers build empty objects just to fill the slot. Calls that need no arguments should be able to leave them out.

PageAsyncOn takes a CoreWebView2, a script body, a required JsonObject of args, and an optional timeout. It starts a call through _pageCalls.Begin and runs the SyncScripts.Async wrapper through ExecOn. If that script returns null, the call fails at once with "The drawing view isn't available." Because args is required and sits before timeout, a caller with nothing to send must still build an empty object. That is probably awkward for the new page calls being added alongside, which pass a timeout but don't always have arguments.

I'll make args a nullable parameter with a default of null. Inside the method, I'll substitute a fresh JsonObject before it reaches SyncScripts.Async. That way the script sees the same empty object as before, and SyncScripts keeps its non-null contract. Existing callers that pass args by position compile unchanged. Callers that want only a timeout can name it. A test should pin down that a call with no arguments produces the same script as one given an empty object.